Three audio manager bugs need fixing. Asking for the BGM that is currently fading out does nothing, so it goes silent. Looping sound effects don't loop and give up their id too early. Clearing the manager leaves the current and pending BGM objects alive.

PlayBGM returns early whenever m_currBGM exists and its asset path matches the request. It ignores that track's state, so calling it right after StopBGM is swallowed while the track fades out, and the music then stops. I'll add a state check so the early return only happens in FadeIn or Playing. The probable outcome is that a fading or stopped track goes through the normal new-BGM path. The test stops bgm2, asks for it again, waits 30 frames and expects an AudioSource still playing. For effects, PlayOneShot ignores audio.loop. Play() respects it, so a looping hit keeps its id while the one-shots free theirs. The test expects ids 1 and 3 after the loop takes 2.

The clear routine destroys the playing sound effects and clears the pool, but it never touches m_currBGM or m_newBGM. Those keep their assets and references. I'll destroy both through AssetManager and null them before clearing the pool. Whether the pool entries for those BGM objects also need returning is something I still need to check.